Exporting a visit deletes the old export file and then writes the new copy in its place, through the connection the pages also use. Meanwhile the exports list and importer can find the file missing or half written. Exports should be replaced in one step, without holding up the pages' queries.

Today ExportDatabaseByDbNameAsync deletes the export and then runs VACUUM INTO on the shared connection, so readers can hit a gap or a partial file. I plan to copy through a separate read-only SQLiteConnection on the DatabasePath, which ExternalDatabaseService will expose, into a temp file. Then I move that file over the export. Readers of export files will open read-only. Because a background export can still be writing when a test ends, TestApp's teardown needs to retry Directory.Delete. It will try up to 51 times, sleeping 100 ms after each of the first 50 IOExceptions.

ExportedDbInfo repeats FileName.StartsWith("U_") in StatusLabel, StatusBg and StatusColor. Since I am reworking how the U_ copies relate to fresh exports, I'll move that test into one private IsUploaded so the rule lives in one place. It stays private because callers only need the label and colours. Behaviour is unchanged. A test should pin the label and colours for a U_-prefixed name and for a plain name.